The request form f_talab fails when a request is opened. t_Open_f_talab fills DSet2 with the request's lines, but DSet2 is still Nothing at that point, so a NullReferenceException is thrown. Opening a request should load and show its lines without an error.

In f_talab, DSet1 and DSet2 are declared together with a single trailing As DataSet. VB.NET applies that type to both names, but neither gets an instance. Both stay Nothing until something assigns them. The comment on the declaration already says that reading tables before assignment throws NullReferenceException. t_Open_f_talab fills DSet2 with the request's lines, and nothing creates the DataSet first, so that fill fails.

The simplest fix follows f_sale and declares them As New DataSet. With a shared As New, VB gives each name its own instance, so both are ready when the form is built. Constructing the DataSet in t_Open_f_talab would also work, but a form-level field that is always live keeps every handler that reads DSet1 or DSet2 from hitting Nothing. I still need to check whether t_Open_f_talab clears DSet2 before refilling it when a second request is opened.

A test should open an existing request and assert that its lines appear in the grid without an exception.